Preparing an ad sometimes never settles. If the banner download fails after the audio has loaded, the ad sits in FetchingInfo forever, and an ad that has no banner at all never becomes ready either. A sound address that yields no clip and has no ".mp3" in it is requested again and again instead of the ad being reported missing. Calling Prepare a second time on the same instance can also be affected by leftovers from the previous ad. Every preparation should end exactly once, either ReadyForPlayback or MissingAd, whatever order the downloads finish or fail in.

Readiness depends on two flags, mediaLoaded and imageLoaded. Prepared fires from whichever download finishes last, but only the banner success path checks the audio. The banner OnFail handler just sets imageLoaded to ERROR and logs, so when the audio finished first nothing ever calls Prepared. When the VAST data has no banner, imageLoaded is never set, so PrepareAudio's wait on the image never ends. The failed-clip path in PrepareAudio is the other hole: when dotPos is -1 it replaces ".mp3" with ".ogg" and calls PreparePlayer again, but for an address like "web/track" the replace changes nothing, so the same URL is fetched again and again. Also, when the clip fails before the banner finishes, mediaLoaded is never marked, so the banner handlers have nothing to act on.

My plan is to make each end of each download look at the other flag. The banner failure calls Prepared when the media is LOADED and moves to MissingAd when it is ERROR. An ad with no banner sets imageLoaded to ERROR at once, meaning there is nothing to wait for. In PrepareAudio the .ogg retry happens only when the address really contains ".mp3". Every other failure sets mediaLoaded to ERROR and goes to MissingAd if the image is already settled, or leaves that to the banner handler. I keep the single retry rather than dropping it, since .ogg fallback is wanted for MP3 sources. I still need to check that the banner success path copes with mediaLoaded being ERROR.

Reset also has to clear both flags back to INIT_STATE. Otherwise a second Prepare starts with the previous ad's imageLoaded, and Prepared could fire before the new banner arrives. I'll give it a fresh AdmanStat instead of null so nothing touches a null stat afterwards. Tests should cover: ready with no banner; banner held open until after the clip exists, staying FetchingInfo until the banner fails, then ready; an extensionless sound downloaded once, ending MissingAd; and a repeated Prepare preparing once.